Toolbar images, such as the SMS notification buttons and the language flags, fail to load when the app runs under Mono on a non-Windows system. Their paths are built with backslashes, which GDI+ under Mono does not accept. The images should load on every platform, and the unused ZedGraph import should go.

Right now LoadImage joins Application.StartupPath, "\\Images\\" and the file name with hard-coded backslashes before calling Image.FromFile. Several handlers in other partial files do the same thing inline, for the SMS on/off icons and the flag images. Under Mono the backslash is not a separator, so FromFile throws. In the language handlers that throw lands in the catch, which undoes the language change, so a missing image cascades into a failed operation.

I want one path builder. LoadImage will use Path.Combine with StartupPath and "Images". The caller passes a name that may still contain backslashes, like "Flags\\us32.png", so I replace '\\' with Path.DirectorySeparatorChar. On Windows that replacement does nothing. The inline FromFile calls elsewhere then route through LoadImage. The ZedGraph using looks unused here, so I drop it. A test should confirm that a nested name like "Flags\\cz32.png" resolves to an existing file on both separators.